Several tables, including the string table, stages, items, skills and the server list, each load and parse the same kind of tab-separated Resources file with their own copy of the reading code. The copies have already drifted apart. Every table should read these files one way.

TorchStringTable.Awake loads Resources/strings as a TextAsset and logs an error if it is missing. Its private Load method then splits the text on newlines, trims a trailing '\r', skips blank lines and lines starting with '#', and splits each row on tabs. The stage, item and skill tables repeat the same loop almost word for word. The Network server-list reader does not skip '#' or blank lines, and it logs through TorchLogger, so it differs from the rest. I am moving the shared steps into one UnityUtil.ReadTable(name) that returns the rows as string arrays, and an empty list when the file is missing. A callback or visitor would also work, but a plain list lets every caller keep its own foreach body.

In the string table, the per-row work stays the same: it unescapes "\\n" in every column after the key and stores the row under cols[0]. Instance is still set after loading. When strings is missing, Instance is still set, which matches the current behaviour, but the error is now tagged [UnityUtil] instead of [TorchStringTable]. The Network reader now also drops comment lines, so I should check that no live serverlist row starts with '#'. Tests should check that comment and CRLF lines are handled, that a missing file gives empty tables, and that known string lookups, including the English fallback, still resolve.